The splash window's code-behind class keeps its own hand-written copies of the XAML plumbing: the named element fields, an initialization flag, InitializeComponent, and the component connector that wires elements and window events. This duplicates what the WPF markup compiler produces. It also stops the window from being built the normal way from its XAML, because the compiler's output and the hand-written copy clash. The goal is for the splash window to be an ordinary XAML-backed window whose wiring comes from its markup, with behaviour on screen unchanged. The sibling controls need the same cleanup.

Right now SplashWindow is a plain, non-partial class. It declares the internal fields the XAML names: MainViewbox, OuterCanvas, PhotoHost (an AnimationCanvas), OverlayCanvas, PhotoImage, FrameCanvas, PrimaryText and SecondaryText, plus a private isInitialized flag. Its own InitializeComponent resolves a relative resource URI through a string table and a loader helper. An explicit IComponentConnector.Connect implementation attaches Window_Loaded, Window_Closing, Window_KeyUp, Window_MouseDown and Window_KeyDown for connection id 1. Ids 2 through 9 assign the named elements, and any other id sets isInitialized. In other words, the class carries by hand everything PresentationBuildTasks would normally generate into a partial .g.cs file.

That duplication is the problem. If the XAML is compiled as a page with x:Class pointing at this class, the generated half can't merge with a non-partial class. Even once it merges, every field, the flag, InitializeComponent and Connect would be defined twice. Keeping the hand copy instead means that any edit to the markup, such as a new named element, a renamed handler or a reordered tree that shifts the connection ids, silently falls out of sync with a switch nobody regenerates.

So I'll make SplashWindow partial and delete the hand-written members that the markup compiler owns. Those are the eight element fields, isInitialized, InitializeComponent and the Connect implementation. I considered keeping InitializeComponent and only dropping the fields, but it reads isInitialized and is itself generated, so half-keeping it just moves the conflict. I'm leaving CreateEventDelegate in place with its attributes, since nothing I'm touching depends on removing it. I still need to check whether the generated partial for this XAML also emits that helper; if it does, it has to go too. The IComponentConnector entry in the base list can stay, because restating an interface across partial parts is legal.

The edge cases are all about the markup matching what the old code assumed. The XAML's x:Name values must produce exactly these field names and types, particularly PhotoHost as AnimationCanvas, because the rest of the class uses them by name. The root element must declare the same five window event handlers, or Loaded, Closing and the key and mouse handlers stop firing with no compile error if the attributes are simply missing. The generated fields are internal, as before, so any outside access keeps working. The constructor probably calls InitializeComponent, and that call now resolves to the generated method. The XAML file needs the Page build action and a matching x:Class, including namespace, which I still need to check.

The same treatment applies to PulseTextControl, FadeTextControl and DrawWindow. Each becomes partial and loses its TextLabel or named element fields, isInitialized, InitializeComponent and Connect. Their XAML must line up in the same way, for example the UserControl_Loaded and, for PulseTextControl, the size-change and mouse handlers. DrawWindow also moves from AppConfig.StateFlag to AppConfig.HideDialog, which is a separate rename I only need to keep consistent where it's used.

To test this, I'd first check that the project builds with no duplicate-member errors. Then I'd open the splash window and confirm each named element is non-null after construction, that Loaded runs, and that key-down, key-up, mouse-down and closing reach their handlers. Calling InitializeComponent a second time should stay harmless. The photo, frame and both text blocks should render as they did before.